When a participation is recorded for selected users, a failed registration goes unnoticed. The affected user still gets the notification mail, and the action reports success. A user whose participation was never stored should get no mail. The other users should still be processed normally. The caller should be told that participation could not be registered, so nobody assumes the records exist.

Right now the loop over `SelectedUsers` calls `Registrar.RegisterAction` with `ActionType.PARTICIPATED` and throws the returned id away. It then sends the admin mail unless `SkipNotification` is set. At the end it always returns `Result.Ok`. An empty Guid from the registrar means the registration failed, yet nothing checks for it. So a user with no stored record still gets a mail, and the caller sees success. I plan to keep the returned id and compare it against `Guid.Empty`. On failure I set an `allRegistered` flag to false and `continue`, so no mail goes to that user. I don't abort the loop, because one bad user shouldn't block registrations and mails for the others. Those actions may already be stored, and rolling them back isn't something the action supports.

After the loop I return `Result.Fail` with "Participation could not be registered." if any registration failed. Otherwise the return stays `Ok` as before. The WAS_PRESENT action has the same blind spot and gets the same fix. There, mails are sent once after the loop rather than per user, so it only collects the flag. A test should mock the registrar to return `Guid.Empty` for one of several users. It should then check three things: no mail is sent to that user, the others are registered and mailed, and the result is a failure. With `SkipNotification` set, only the failure result applies.